View models send their language-change request under the wrong command. The request goes out as Commands.Base.RequestLanguage, and on one page as Localize, so a language switch does not reliably reach whatever handles it. Every view model should raise the same language-change command, with the reference-path payload unchanged, so localized text refreshes consistently.

In this view model, the language-change method builds a PCSWEventArgsCommand with Commands.Base.RequestLanguage. Its payload is a PCSWValueGeneric holding the reference path built from ReferenceId and LanguageProperty. The method ignores the culture argument. The guard CanChangeLanguage always returns true, so the request always goes out. The trouble is the command identity, not the payload. Several sibling view models use the same pattern, and one page uses Localize, so a handler probably never sees a consistent command. The commands surface also looks reorganized: other files move to a static import of Commands, and Bar and ComboBox commands are renamed (Init, SelectChanged, SelectChange).

I only swap the command to Commands.Base.ChangeLanguage. I keep the reference path and the CanChangeLanguage/ExecuteChangeLanguage flow as they are. I do not add a new command or a mapping layer, because the other view models move to the same name. I still need to check that ChangeLanguage exists and that its handler reads the reference path the same way. A test should check that a language change raises ChangeLanguage carrying the built reference path.